If I delete the table layout that is currently in use from the Tables dialog and then close it, the dialog breaks and the main window can be reset to a layout that no longer exists. What I want instead is for nothing to count as chosen, and for the window to keep the columns it is already showing.

When the Tables dialog responds, it takes the path typed in entry1. If the response is Ok and that path names a row, it becomes _path. Otherwise _path stays as the table chosen before. The code then calls store.GetIter on _path without checking the result and reads column 2 into selectedValue. If the table at _path has just been deleted, GetIter fails and the iter is invalid, so reading from it goes wrong.

I could try to move _path to a neighbouring row. But that would quietly switch the user to a layout they never picked. So when GetIter fails I return early and leave selectedValue empty. The main window handler then has to treat an empty selectedValue as "keep the current columns" even on Ok, and only call defTable.reformat when it is non-empty. A test should delete the layout in use, confirm the dialog, and check that the column count stays the same.